The method that builds the simple list control stores the new ucSimpleListControl in a local variable that is never used. It then returns that variable after two stray blank lines. The method should read more cleanly and return the control directly, with no change in behaviour.

At the moment the method picks a detail section, calling FindDetailSection with sheet.MultiSectionID when a condition holds. It then builds a ucSimpleListControl from the main window's ActualWidth, parentResponseData, editable, the sheet, the section, the main window as parent and ImageDownloadAction. The result goes into listControl, and after two blank lines that local is returned. Nothing reads or changes listControl in between, so the local adds noise and no value.

I'll return the constructor call directly and drop both the local and the blank lines. The arguments and the named parameters stay exactly as they are, so the object that gets built is the same. A more thorough restructure of the method isn't needed. Nothing else in the file has to change. No new test is really needed. Any existing test that checks the method returns a ucSimpleListControl tied to the given sheet and section should keep passing.